Looking up the shops assigned to a user returns the wrong set. Today it returns shops whose flag_delete is not 0, so live shops are left out and deleted ones come back. Callers need only non-deleted shops (flag_delete equal to 0), and the code comment should say so.

The method builds a SQL join of tb_user_shop and tb_shop on id_shop, filters by @id_user, and adds shop.flag_delete<>0. Its comment even points out that this differs from Tb_ShopBLL.GetListBySql. The filter is backwards. A row with flag_delete of 0 is the normal, non-deleted state, so the user's shop list ends up holding only soft-deleted shops. The fix is to change the condition to flag_delete=0 and rewrite the comment so it describes the new filter. The comparison with GetListBySql should come out of the comment rather than be re-asserted, and whether that method uses the same rule still needs a look. The rest stays as it is: the parameter binding, ToList inside the try, and the BaseResult wrapping.

A test should give a user two shops, one with flag_delete 0 and one with a non-zero flag. It should check that only the first comes back. A user with no live shops should get an empty list. Callers that may have relied on the inverted result need a look.